Tracing a call fails when one of its arguments is an array of value types, such as an int[]. The argument dump throws instead of writing the elements. Also, the trace file can stay open if writing the entry/exit block throws. Tracing must never break the traced call, and the file must be released in every case.

In EcrireArgs, an argument whose type IsArray is walked by casting it to object[]. That cast only works for arrays of reference types. An int[] or any other value-type array throws an InvalidCastException, and the existing comment already says so. Enumerating through the non-generic Array base class works for every array, because each element is boxed on the way out and then handed back to EcrireArgs as a single object. Nothing else in the recursion has to change.

In the entry/exit tracing block, the StreamWriter opened on s_fichierSortie is closed by hand after EcrireArgs. If EcrireArgs throws, say on a ToString, the handle leaks and later appends may fail. A using block fixes that without changing the output. A test should trace a call with an int[] argument and check that each element appears in the file. It should also check that the file can be reopened afterwards.